Custom worlds need each robot spawner to be able to name the robot type it spawns. Today every spawner in a scene spawns the robot type picked in the robot selection, so a world author cannot build, say, a level that needs one particular robot. A spawner set to a fixed type should spawn that type whatever the player selected. One whose fixed type is unknown, or has no prefab, should spawn nothing. Other spawners should still spawn the selected type.

Today the manager's loop goes through SceneSpawners. For each one whose SpawnedRobot is null it calls SpawnRobot with the single robotType taken from RobotTypeManager, the parent "SpawnedRobots" and index i, so the robot gets BraverexIDX i. Custom world spawners now carry a SpawnerOptions component on their root, beside CustomWorldObjectData, with UseFixedRobot and SelectedRobot. The BraverexSpawner sits below that root, so I look it up with GetComponentInParent rather than GetComponent.

When UseFixedRobot is set, I resolve the type through RobotTypeManager.GetRobotPreferences(options.SelectedRobot). Otherwise I fall back to robotType, so ordinary scenes without options behave exactly as before. For an unregistered type, GetRobotPreferences probably returns null and logs it; I should confirm that. I skip the spawn when the preferences or their RobotPrefab are null, rather than failing partway through the loop. The index stays i even when a spawner is skipped, so the other robots keep their BraverexIDX.

The header comment needs to mention the per-spawner type. Applying the optional modules through ApplyModules probably belongs in BraverexSpawner.SpawnRobot, which still needs a look. Tests should check four cases: a fixed-type spawner gets its own type regardless of the selection; an unregistered type leaves that spawner empty while the others still spawn; index assignment is unchanged; and a scene with no SpawnerOptions behaves as it does now.